In BasePermission.AllPermissions<T>(), the out variable for cached lookups has the same name as the enclosing method, AllPermissions. That is confusing to read and likely draws analyzer or naming warnings. Give the local a distinct, descriptive name without changing behaviour.

The static method AllPermissions<T>() first tries AllPermissionsCache.TryGetValue without a lock. It declares an out variable of type BasePermission[]? and names it AllPermissions, the same as the method itself. Inside the lock it does the double-checked lookup again and reuses that variable. This compiles, but a local that shadows the method name is easy to misread as a recursive call or a reference to the method group. The PascalCase name also breaks the usual convention for locals, so naming analyzers probably flag it.

I'll rename the local to cachedPermissions at its declaration and at every use: both TryGetValue calls and both return statements. That is all that changes. The double-checked locking and the rest of the cache-filling code after the second lookup are left alone, so no callers need updating. No new test is strictly needed. Existing coverage, if any, should still show that repeated calls for the same T return the cached array.